Several enemy behaviours in battle have no tests, and some of them fail. When a walking tank drops below its crazy life it should call five paratroopers, and it should do so once. When a light tank carries a flag and is killed, the flag it drops should be clickable so it can go back on its stand. The missile tower and radar clicks also need checks. The wanted outcome is that these mechanics work and are pinned by tests built on the existing battle helpers.

The battle test class already has the helpers a new enemy test file needs. Battle sets up a player at a given level with a chosen deck. Place picks a deck slot and clicks a tile. Collect waits while clicking mana bubbles, Reactors fills the last column, and Mobs lists the live NPC params from Global._mobs. All of them are private statics, so another test class cannot call them. I'm making them internal rather than copying them or moving them into a shared base class. That keeps one definition of the deck-grid coordinates and the slot-to-pixel formula, and the existing tests don't change.

The new tests exercise real game fixes that come with this work. WalkingTank and BigDestroyer create _mushrooms as an empty Array and then index slots 0 to 4, relying on out-of-range reads to come back null. Sizing the array to five makes those slots exist. A dropped emerald's mesh collider has to be enabled, or the click on the dropped flag can't land. The tests should pin down these points. Exactly five paratroopers appear, marked as cast by someone, and _is_mobs_casted is set. A click on a carried flag leaves it with its carrier, and after the carrier dies a click on the dropped flag restores "exists". Engine.Errors stays empty while the battle tanks walk on.